In the evaluation page's code, the nutrition fetch and the addNutrition save both keep the raw response body and its response code in locals with misspelled names: repsonse1 and respomse. They are hard to read and easy to mistype, and they sit right next to the real `response` variable, so a reader can easily confuse them. Please rename these locals in both places to clear, correctly spelled names that say what they hold. Behaviour must not change: the same parsing, the same check for the success code "102", and the same alerts and UI.

Both service calls follow the same pattern. They await the POST, call EnsureSuccessStatusCode, read the body into a local named repsonse1, and deserialize it into a model (Response_EmpNutrition for the fetch, Response_Status for the save). They then copy model.responseCode into a local named respomse and test respomse.Equals("102"). The names are misspellings of "response". Because the HttpResponseMessage is already called `response`, the three near-identical names make it unclear which one is the body, which is the code and which is the message. The fix is purely a naming cleanup.

I'll use responseString for the body and responseCode for the code. Those match what the values are, and responseCode mirrors the model property it comes from. I thought about dropping the code local and testing model.responseCode directly, since the Segment tracking call already reads model.responseCode. But keeping a local keeps the edit minimal and leaves the control flow identical. I won't touch the tracking call or any logic around it.

Each rename has to cover every use of the old name: the declaration, the deserialize argument and the Equals check, in both methods. The two methods each declare their own locals, so reusing the same new names in both causes no clash. I should check that neither scope already has a variable called responseString or responseCode, and search the file for any other remaining uses of repsonse1 or respomse. There is no behaviour to test beyond compiling. A quick manual check should confirm that a "102" response still populates the ratings and still shows "Data added successfully."